The serialization code is full of redundant casts. It casts a variable to IUIObjectWithId<Int32> when it already has that type, casts child collection views to IList just to call Add, and casts the result of CollectionUtility.ToArray to object[]. These casts add noise and hide the real types. We want the code simplified to direct calls, with no change in behaviour, so it is easier to read and maintain.

In this file, objUIObjectWithId is already declared as IUIObjectWithId<Int32>, because it comes from an `as` cast. Even so, the code copies it into a second local, objUIObjectWithIdForProperties, with an explicit cast to the same fully qualified type before reading or setting Id. That extra variable does nothing, so I can read and set Id on objUIObjectWithId directly. The view created by CreateDefaultView is cast to IList before Add is called. That cast is only redundant if UIObject.IChildCollectionView exposes an Add that takes the value. The other file calls Add on a child collection view the same way, so this is probably the case, but I still need to check the interface. If the interface exposed no Add, the call would not compile.

The same cleanup applies to the (object[]) casts on CollectionUtility.ToArray in the other file. Dropping them assumes ToArray already returns object[], which I should confirm. Behaviour must stay the same: ids are still assigned through CreateUniqueId, and values are still added to the view. Existing serialization round-trip tests that check item ids and child collection contents should keep passing.